The social-screen tests each repair their prefabs before using them. The community panel's and find-player dialog's tabs get a toggle group, the community tabs get labels, the social pop-up gets its fade, and the tournament organizer's slot containers get player slots. Any other code that builds these prefabs, such as the main menu whose profile holds the social pop-up, gets half-built objects. The shapes these screens' saved scenes give should come from the start's shared shapes, like the other screens. The tests should then use the prefabs as they come.

Today the tests build the social prefabs through SceneKit.Prefab and then patch them in place. The find-player test adds a ToggleGroup to FindPlayerDialog's TabContainer if it is missing. The community test does the same for CommunityPanel, and there it also adds a TextMeshProUGUI on a "Label" child of each of the four tabs (FollowingButton, FollowersButton, BlockingButton, GuildButton). The notification test adds an XPanelFade to the SocialNotification prefab. The tournament test adds a TourneyPlayerSlot under a "Slot" child of each of the five slot containers when none is found in its children. Every patch is guarded by a null check, so it works no matter which test touches the cached prefab first.

The trouble is that this knowledge sits in the tests, not in the start's shapes. Those shapes are meant to describe the children, sibling components and prefabs the saved scenes give. Any code path that builds these prefabs without going through the tests sees objects that lack their toggle groups, labels, fade or slots. The main menu is one such path, because its profile holds the social pop-up. The other screens (options, guide, credits, tips, ranked, tutorial) already keep their shapes in the shared shapes file, so the social screens should sit there too.

So I move each patch into a SceneKit.Shape registration. SocialNotification gets its XPanelFade. CommunityPanel gets the ToggleGroup and the four tab labels. FindPlayerDialog gets its ToggleGroup. TournamentOrganizerPanel gets a TourneyPlayerSlot in each container. I also add the SocialNotification child under the main menu's PlayerProfile in the MainMenu2 shape, so the menu carries the pop-up the way its saved scene does. While I am here, I turn off LocalizeText on the dialog's SelectButton and the organizer's ButtonA. These buttons show the texts the code gives, which is the same kind of fix already used for the profile's portrait and deck buttons.

I could keep the tests' null-guarded patches as a fallback, but that hides the question of whether the shapes are really applied. It also leaves two sources of truth. I am dropping the guards in the shapes as well, and I am counting on a shape probably running once per fresh prefab. That still needs a check in SceneKit. If a shape can run twice on the same object, the unguarded AddComponent calls would stack ToggleGroups or fades, and SceneKit.Child probably finds or creates the child rather than duplicating it. The MainMenu2 shape already guards its OverlayCamera, which suggests some shapes do expect repeat runs, so I should confirm how Shape behaves before relying on this.

The tests themselves get simpler. The find-player test instantiates the prefab straight away. The community test passes the prefab to CommunityPanel.Show. The notification test instantiates SocialNotification inline on the MenuCanvas. The tournament test hands the prefab to InstantiateAndShow. The comments that described the patches shrink or go, because the shapes file now says what the prefab holds. The shapes file's header comment should list the social screens too.

The tests should pin down the existing behaviour with no help. The find-player dialog should still initialise with its All and Online sources, and its tabs should act as a group. The community panel should show, and its labelled tabs should work after one StandAloneClient frame. The pop-up should still initialise and fade on the menu canvas, with the social log's content count behaving as before. The organizer panel should still return true from InstantiateAndShow with all five slots filled. If any of these fail, the missing piece shows up in a shape, not in a test.